The connector core still sends decompression, stream reading and resource loading through its own IOUtils helper. The shared common utilities library now provides these I/O helpers, so the module code should use the common version. That way one implementation serves all callers, and unsealed prescriptions behave the same as elsewhere.

In this module, the prescription path for an unknown key unseals the bytes and then calls IOUtils.decompress. The decompressed result is both archived and returned. A second method reads the UnsealedData content stream with IOUtils.getBytes. The goal is for the shared CommonIOUtils to handle these calls, so I only repoint them to CommonIOUtils. The order stays as it is: unseal first, decompress second, archive before returning. The archiving comments stay true, because only the helper owner changes. I am not writing local wrappers or keeping the old IOUtils as a facade. That would leave two code paths that could drift apart.

This file needs the be.cyrevia.drariren.common.utils import, unless it already has it. EncryptionUtils and the properties loader get the same swap for getBytes, getResourceAsStream and getP12FileList. I still need to check for any other IOUtils references in the project. A test should run a sealed, compressed prescription through this path and check that the returned bytes match the archived KMEHR. It should also check that the null-result branch still returns null.